The totals code in the export routine that writes the invoice, contract and a later sheet is hard to follow. The row variables have names that mislead: one called "first row" actually holds the last data row that ends each SUM range, and the target total row has an opaque numbered name. A maintainer reading the template logic can easily misjudge which rows are summed. I want these names to say what the values are, so the row arithmetic reads correctly. The exported workbooks must come out exactly as they do today.

Each totals block in this routine works the same way. After the loop that writes data rows, it takes the current row counter and derives two values. The first is the row that receives the totals. For the invoice and the later sheet, that is `intExcelRow1 + 1` or `intExcelRow13 + 1`, raised to 32 if it is lower. For the contract, it is `intExcelRow2` itself, raised to 33 if it is lower. The second value is the counter minus one. It is passed as the last argument to `SetCellColSum`, after the fixed start row: 11 for columns D, E, F and I, and 13 for column E on the contract.

The trouble is the names. The total row is held in `num2`, `num3` and `num14`, which say nothing. The end of the range is held in `intExcelFirstRow`, `intExcelFirstRow3` and `intExcelFirstRow14`, which say the opposite of what the value is. The start of the range is the literal 11 or 13, and the variable is the end. The existing comment, where five items end at row 15 and rows 11..15 are summed into row 32, only makes sense if the reader ignores the variable name. That is exactly the kind of mismatch that leads someone to "fix" the wrong argument later.

So I will rename them to `intExcelSumRow` / `intExcelLastRow`, with the 3 and 14 suffixes kept so each block still pairs with its own counter. I could pull the three near-identical blocks into a helper that takes the counter, the minimum row, the start row and the columns. The repetition invites that. But the contract block differs in its offset (no +1) and in its minimum and start row, so a helper needs several parameters. Restructuring also risks shifting a row by one. For now I only want clarity with zero behavioural change, so I am keeping the structure and changing only the names.

The expressions, the strict `< 32` and `< 33` comparisons, the clamping values, the column letters and the start rows all stay as they are. These are locals declared and used within each block, so nothing beyond these statements should need updating. I should still search the method to confirm that no later line reuses the old names. The case where very few or no rows are written, so the last row can fall below the start row, is unaffected by a rename. Whether that case deserves its own handling is worth a separate look.

For a test, the point is that the output is byte-for-byte equivalent in its formulas. I would export with a small item count and confirm the invoice totals sit on row 32 and sum D, E, F and I from row 11 to the last data row. The contract total should sit on row 33 and sum E from row 13. The later sheet should match the invoice layout. I would then export with enough items to push past those rows and check the total follows the data: two rows below the last data row on the invoice-style sheets, directly after it on the contract.